Review photos larger than a few bytes are not covered by the tests. The review upload endpoint, Shop/Set_ShopReview_Image_Insert, should store the whole uploaded image under the shop's Files folder. Today the only check is that some file with the returned name exists, so a truncated or partly written image would still pass. Realistic photos run to megabytes. The test should prove that a multi-megabyte upload is saved complete.

The Review helper builds a multipart form with u_idx, shop_idx, review_contents and grade. When a file name is given, it attaches a four-byte body, just the PNG signature bytes 0x89 0x50 0x4E 0x47. The review-image test posts that, reads review_image from Shop/Get_ShopReview_List, and asserts that the address starts with the image host path for this shop and user. It then only checks File.Exists on the matching file under WebRoot/Files/<shop>. A four-byte body fits in any buffer, so request size caps and partial copy or stream handling on the server are never exercised. An empty or cut-off file would also pass the existence check.

I'll give Review an optional size parameter that defaults to 4. It allocates a buffer of that length and copies the signature into the front, so existing callers send the same bytes as now. The image test will send 5 << 20 bytes, which is 5 MiB, and assert that the saved file's FileInfo.Length equals exactly that. Comparing lengths catches both truncation and a missing file, because FileInfo.Length throws when the file is absent. The rest of the buffer stays zero-filled, which is enough for a size check. If the server's request limits or its save logic can't handle 5 MiB, it probably needs a look so this upload succeeds and returns code 1.